When several organization records are created in the same unit of work before saving, they all get the same new id, and saving fails. Ids should account for records already pending in that context. Looking up a single organization without a context should also work reliably.

The id generator for OrganizeInfo takes the maximum OrganizeId from the database query and adds one, falling back to 1 on an empty table. The query sees only saved rows, so a second row added to the same dbContext before SaveChanges gets the same id as the first. I'll take the larger of the database maximum and the maximum over OrganizeInfo.Local. Both are nullable, and the array Max skips nulls, so an empty table with nothing pending still gives 1. Logically deleted rows still count, so their ids stay unused. Two separate contexts can still collide; the comment should say that plainly. The other entity classes get the same change.

_SearchOne passes a null context straight to _SearchAll. I still need to check what _SearchAll does with a null context. So when there is none, I'll open a short-lived WelveNixDB, materialize with FirstOrDefault inside it, then dispose it. Tests should check that two unsaved adds in one context get consecutive ids, that an empty table yields 1, and that _SearchOne without a context returns a usable entity.